In the SpreadsheetML export, diagonal borders come out mirrored. A "\" diagonal (xlsx diagonalDown), which runs from the top-left corner, is written as DiagonalRight, and a "/" is written as DiagonalLeft. The exported workbook shows the wrong diagonal, and it needs to match the source.

The border mask packs the sides as bits 1 top, 2 bottom, 4 left and 8 right. The two diagonals take bits 16 and 32, and those come only from the anchor cell through DiagonalMask. When the style is written, the positions table maps 16 to "DiagonalRight" and 32 to "DiagonalLeft". Going by the test's framing, SpreadsheetML's DiagonalLeft is the line that starts at the top-left corner, which is "\". So bit 16 is presumably the "\"/diagonalDown bit, and it ends up emitted under the wrong name. I should confirm against DiagonalMask that bit 16 really means "\".

I could re-number the bits where DiagonalMask produces them. But that mask probably feeds other code, and the meaning of the bits is fine; only the names are wrong. So I'll swap the two names in the positions table and fix the comment that documents the bits, so it reads 16 as diagonal left (\) and 32 as diagonal right (/). The test should check that a "\" cell exports Bottom,Left,Right,Top,DiagonalLeft. The order of positions has Left before Right, so the sorted border string still works.